The profile screen's daily quests handling throws a null reference exception when the missions manager singleton has not been created yet. When that happens, the daily quests cell and its reward indicator should just act as if there are no missions, without crashing.

There are two places that read MissionsManager.Instance.Campaigns directly. The first sets the display of _dailyQuestsCell when the screen is set up for a user. The second loops over campaigns to decide whether the quests reward indicator shows. Both already handle a null Campaigns array, but neither handles a null Instance. So if this UI runs before the manager exists, or after it is torn down, the setup or indicator code throws. This probably also stops the rest of the setup, including _dailyRewardsCell and _crewCell, from being applied.

The smallest fix that matches the existing style is to add a null-conditional to Instance in both places. A null Instance then takes the same path as null Campaigns. In the comparison, the lifted int? greater-than check is false, so the cell is hidden. In the loop, the ?? fallback gives an empty array, so the indicator stays off. I'd rather do this than add an early-return guard, because that would skip the unrelated setup that comes after it. A test should build the screen with no MissionsManager instance and check that no exception is thrown, the quests cell is hidden and the indicator is off.